The token stream's position API is awkward. Callers have to call a method to learn the current absolute token index, and nothing tells them how far the stream has already buffered. I want the current index and the furthest token read available as read-only properties. That would let callers, such as parser diagnostics or backtracking, tell how much lookahead has actually been consumed.

Right now the token stream exposes Index() as a method that returns startIndex + bufferIndex. That is the absolute position of the current token, counting off-channel tokens. The character stream has the same method shape and returns its own index field. Both are plain getters with no side effects, so a property fits better. The interface they share probably expects a property-like access, so I'm turning both into get-only properties together. Every call site that writes Index() has to drop the parentheses. That includes the comment near the channel-skipping loop, which describes how LT(1) moves Index. The stream interface declaration probably needs updating too, and I still need to check for other implementers.

The new Range property gives the index of the furthest token read: startIndex + buffer.Count − 1. Before anything is buffered, buffer can be null, so I return −1 in that case rather than dereferencing it. Tests should check that Range is −1 on a fresh stream and grows as LT looks ahead. They should also check that Range stays at least equal to Index after consuming, including when hidden tokens come first.